When an animal in aslan_sc, and the other animal scripts like it, nears the terrain boundary or water, it picks a new heading. Right now it snaps to that heading in a single frame instead of turning smoothly over the 0.3f interval handed to RotEmirVerEuler. The probe rotation used to find the heading should leave the animal's visible facing alone, so the turn animates smoothly.

In both escape branches of aslan_sc, transform goes into a local t. I call t.Rotate by a random yaw from Random.Range(10, 320), then keep rotating while the probe point ahead lies past Ana.TH or over water (Ana.TerHLimitsiz below Ana.su_y + 0.1f). The loop stops after 11 tries. After that I pass t.rotation.eulerAngles.y to RotEmirVerEuler. But t is the real transform, not a copy, so the probing has already turned the animal to the target. Whatever interpolation RotEmirVerEuler does probably starts from the already-final rotation, and the turn shows as a snap. That is my guess at the cause, and I still need to check how RotEmirVerEuler reads its starting rotation.

The simplest fix is to save the rotation before probing, take the target yaw after the loop, put the saved rotation back, and only then call RotEmirVerEuler. I could instead rewrite the probe to use Quaternion.Euler math and never touch the transform. But restoring keeps the loop logic the same as today, which lowers the risk. When the loop gives up at 11 tries, the last yaw still goes out as the target, the same as before. The same bug shows up in pig_sc, lion_sc, elephant_sc, rhino_sc, goril_sc, frog2_sc, giraffe_sc and crocodile_sc, so each needs the same fix. A test should check that transform.rotation right after the call matches the rotation from before, and that the yaw given to RotEmirVerEuler equals the probed target.